The test host now moves bodies under real physics, with a floor under the stage, gravity and motors that decide for themselves whether they are grounded. Some survivor tests here still fake things, either by writing the motor's grounded flag directly or by assuming the AI's body has not moved, so they no longer test anything real and can fail. They should get the same situations through real movement, and the emote and AI sprint behaviour should still be pinned down.

The emote test switches `body.characterMotor.isGrounded` false and true by hand to check that the emote will not start in the air and that leaving the ground ends it. Now that the motor works out grounding from its own movement each step, a written flag is probably overwritten on the next step, so that test says nothing. I will make the body really leave the ground by giving `characterMotor.velocity` an upward 5 units. Then I check that pressing Alpha5 does not enter `EmoteState`, and step 60 frames so he falls back onto the floor before the chat and zone checks. For the final check I use the same upward push and step 3 frames instead of 2, so the motor has time to lift off and the state can react. That 60 frames is enough to land from that jump is probably true, but I should check it against the host's gravity.

The AI sprint test puts the enemy 200 units ahead of `at`, the spawn point. After 50 real steps the AI body may have drifted or settled onto the floor, so I will place the enemy relative to `ai.transform.position` instead. Real positions also leave small float offsets, so asking for an exact `Vector3.forward` move vector is too brittle. I will ask for the angle to be under 1 degree instead, and the sprint assertion stays as it is.